In the Customer class, two local variable names hide what they mean. The boolean in checkIfAllItemRecieved is just called "flag", and the patience threshold in the patience loop is called "thirdHalfTime" even though it is a quarter of the total time. Readers have to work out the logic from scratch. Give both clear names. Behaviour must not change.

In checkIfAllItemRecieved, a local named flag starts true. The loop walks the icon children under transform.GetChild(0).GetChild(0).GetChild(0) and sets it to false on the first active icon. If it stays true, customerHasEatenAll(1) starts. What the flag really means is "the order is complete", so I'll call it isOrderComplete. Negated names like "hasPendingItems" would flip the test and risk a mistake. In the patience routine, halfTime is cTime / 2 and thirdHalfTime is halfTime / 2, which is a quarter of the total patience. The comment above it already talks about a quarter, so thirdHalfTime points the wrong way. I'll rename it to quarterTime and leave its value as it is.

This is a pure rename of locals. Both comparisons stay strict, so with 40 s of patience, values strictly between 20 and 10 still show expression 1, values below 10 show expression 2, and exactly 20 or 10 keeps the previous face. The variables are method-local, so nothing else should break. Still, I'll grep in case either name appears in a serialized field or elsewhere. A test, or a quick play check, should confirm the same face transitions at those bounds. It should also confirm the customer still leaves only when no icons are active.